On the time cards page, the week ending starts on the current Saturday with the current time of day attached. Posting salary for an employee from that starting state does not reliably produce a normal week: it should post one card for each day Monday through Friday, each worth a fifth of the weekly salary, so the week totals the full salary.

The page seeds the week ending from "now", so it carries a time of day rather than midnight. PostSalary works out the salaried days from that week ending. I suspect the time portion is carried into the day dates or into the range checks. A comparison like "day before week ending" or a salary lookup by ChangedOn then lands on a slightly different set of days, which drops or adds a card or changes the amount. Most tests probably pass a midnight date, which is why this stays hidden. The cleanest fix is to work from the date part of the week ending wherever salary days are derived. Patching each comparison one at a time would leave the same trap for the next piece of code that reads the week ending. I still need to check whether SetWeekEndingAsync or PostSalary is the better place to drop the time, and whether other consumers expect the full timestamp.

The test should build a TimeCardViewModel with the real services. It creates an active employee with a 1000 weekly salary effective 2026-01-01, sets the week ending to Saturday 2026-03-07 at 14:30, selects the employee and calls PostSalary. It then asserts exactly five current cards whose costs sum to 1000.